Clean up the local variable handling in the resource-added feedback component, with no change in behaviour. Today the factory method keeps a throwaway reference to the new GameObject next to a component variable named `obj2`. The text setup instantiates the prefab into an untyped `Object`, then casts it into a second variable named `t`. These names say nothing and the extra hops make the setup harder to read and maintain. The feedback should look and animate exactly as it does now.

In `CreateFeedback` the code creates a GameObject named "ResourceAddedFeedback" and stores it in `obj`. It adds the component into `obj2`, then calls `SetPosition` and `Activate` on it. The GameObject reference is used only once, to add the component. In `Activate`, the "GUI/TextLithosBlackCentered" prefab is instantiated into an `Object` called `txt` and re-cast with `as GameObject` into `t`. After that `t` sets the scale, the name "ResourceText", the TextMesh lookup and the `UnityTween` component. Nothing is wrong functionally. The issue is readability: two meaningless short names and a redundant intermediate in each spot.

I'll chain `AddComponent<ResourceAddedFeedback>()` straight onto the new GameObject and call the result `feedback`. I'll also apply the `as GameObject` cast directly to the `Instantiate` result, into one variable called `textObject`. Every later use of `t` moves to `textObject`, including the `AddComponent<UnityTween>()` call further down. I'm keeping the `as` cast rather than switching to a hard cast or a generic `Instantiate`. That keeps the change purely cosmetic, with the same null-on-mismatch semantics, and I haven't checked whether this Unity version's `Instantiate` overloads would behave identically.

One thing to watch is that no stray reference to `t` or `obj2` stays in the unchanged parts of the method, since either would fail to compile. The material swap, colour setting, `EclipseHandler` registration and tween values stay untouched. No new test is needed beyond checking that the feedback still spawns at the given position with the right sprite, text, scale and fade animation.